The interactive command loop crashes on malformed input. A command with a missing argument, such as "card" or "click 1", or a non-numeric argument, or a card number outside the planted list, throws an exception and ends the session. Only a wrong command word is reported today. Bad input of any kind should print "unknown input" and let the user keep typing, with nothing run and no status printed for that line.

The loop splits each line into words and switches on words[0]. The default case prints "unknown input: {line}" and continues, so only an unrecognised verb gets the friendly path. The argument handling is unguarded. words[1] or words[2] can be missing, which raises IndexOutOfRangeException. int.Parse and float.Parse throw FormatException on text that is not a number. Indexing toggleCooldownsList with an out-of-range card number raises ArgumentOutOfRangeException. Any of these propagates and kills the program. Adding bounds checks and TryParse to every case would triple the size of the switch and still leave the list index to guard.

So I'll wrap the whole switch in a try. The catch is filtered to exactly those three exception types, prints the same message and continues, which skips the "> line" echo and the status output. The default case then just throws FormatException, so all bad input goes through one path. I'm keeping the filter narrow on purpose, so that real engine failures inside Click, Run or Frame still surface. One edge case remains. If Click or MoveMouse has already run before a later failure, the earlier side effects stay. In practice parsing happens first in each case. A test should feed "card", "card 99", "click x 1" and "wait" and expect the message each time, with the loop still alive afterwards.